In the Outlook-style group-by demo, the group panel shows "Country" and "City" only as plain labels. A user who has grouped the grid has no way to undo a grouping from the panel. Each panel item should carry an Ungroup link that posts back and removes that grouping, returning the grid to its flat rows. The client-side grouping demo should also render its group load mode as Client.

Right now the group panel renders each grouped column as a bare span with the GroupPanelItems_Default class. The tests only check for spans holding "Country" and "City" as plain text, and nothing in them shows a way to remove a grouping once it is applied. The first test covers the client-grouping page. I want it to check that the page carries "GroupLoadMode":"Client" in its output, and that each panel item reads "Country " or "City " followed by an Ungroup anchor. I use a regex so the assertion does not pin the anchor's attributes.

For the OutlookStyle page I want a real round trip, not a markup check. I pull the __doPostBack target and argument from the link after ">Country ". The argument is HTML-encoded with &#39; quotes, so the pattern has to match that encoding. I feed those two values to browser.PostBack. After the postback the grid should show 30 flat rows and no GroupPanelItems_Default at all. The count of 30 is the sum of the country group sizes the test already asserts. The page and renderer changes still need a look: the link has to post back with a target the page routes to the ungroup handler. The emptied panel should probably render nothing, so the class disappears from the page.